The title bar is out of step with the rest of the client. Clicking "Live broadcast" opens the broadcaster page, but the main view model is never told that the app is now in broadcaster mode. The settings popup also has no owner window, so it does not behave as a child of the main window. The file also has to build against the current login server and drawing types. Broadcaster mode should be set on that click, and the settings popup should belong to the main window.

In the Anchor_Click path, the code clears bLiveRoom on the main view model, navigates to DaldeVio.Anchor.AnchorPage through the "ModePage" channel, and then reports and logs the click. Nothing in that path marks broadcaster mode. Pages now live in a separate content window that switches on "ModePage", and the shared room-manager model distinguishes the presenter's channel from the audience room. So some state probably needs to say which mode is active, and I will set vm.MainVM.bAnchorMode to true just before navigating. The settings popup, settingWin, is never given an owner. Setting it in the constructor would not work, because Window.GetWindow(this) only returns a window once the bar is hosted. So I will assign the owner at the top of the handler that runs after that point, inside its existing try, before the vm check that gates the ad rotation.

The imports also need cleanup. VelraNor.LoginServer is a class, so it has to be imported with using static. I am dropping ZalroVik.Data.Const and DaldeVio.PageNav, and I still need to check that nothing else in the file uses them. The bare Icon in the tray setup becomes System.Drawing.Icon, because the short name is probably ambiguous or no longer resolves. A test should check three things: after the Live broadcast click, bAnchorMode is true and bLiveRoom is false; settingWin.Owner is the bar's host window once the bar is loaded; and the tray icon is still created.